When the options dialog opens for a file that does not belong to any music mix, it comes up half-empty. Duration, target BPM, genre and info are never filled in, and reading whether the file can be deleted can throw a null reference error. The file's own details should appear whether or not it has a parent mix, and the dialog should work without crashing. Options that only make sense inside a mix, such as changing the target BPM, should still be off. This matters because files reached outside a mix should get a usable dialog.

Right now the constructor sets File, then sets both RealParentMix and ParentMix from MusicManager.Instance.MusicMixForFile(file). If ParentMix is null it returns at once. Everything after that is skipped: the folder-private lookup, Duration, the BpmString from TempoManager, and the genre and info setup. So a file with no mix ends up with a bare dialog. Separately, CanDelete dereferences RealParentMix.Group and ParentMix.Group directly. When there is no mix and ShowCollectionOptions is true, that throws. The properties next to it already use ?. and only CanDelete was missed.

I'll drop the early return and make every use of ParentMix null-tolerant instead, so the rest of the constructor always runs. With ParentMix?.Group.Type compared to FolderPrivateTitleGroup, the folder-private branch simply doesn't run when the mix is null. The tempo lookup becomes GetTargetTempo(ParentMix?.Group.Id, ...). That passes a nullable group id, so I still need to check that GetTargetTempo accepts one and does something sensible without a group, probably looking up by title and source only. I also need to look over the part of the constructor between these spots for any other direct ParentMix access that the early return used to guard.

For CanDelete, null-conditionals make both comparisons true when the mix is missing. The result then comes down to ShowCollectionOptions, and whether that is false for mix-less files still needs a look. CanChangeTargetBpm already requires ParentMix != null, so it stays off. A test should open the dialog for a file whose MusicMixForFile returns null. It should check that Duration and BpmString are set and CanChangeTargetBpm is false, and that reading CanDelete and CanRemoveFromFolder does not throw.